Analytics tracking loses or breaks on ordinary input. A purchase of 4.99 is reported as 498 cents instead of 499. Reusing one parameter dictionary for a progression start and then its completion throws on the second call, because the first call already added "status" to it. Passing the same dictionary twice to TrackEvent with a value fails in the same way. A number among progression or design parameters also makes tracking fail. Purchases should report the right cent amount, numeric parameters should be sent as text, and callers' dictionaries should stay untouched so they can be reused.

Today the purchase path computes the amount with Mathf.FloorToInt(dollarValue * 100). The comment assumes a value like 4.999, but prices such as 4.99 are not exact in float: 4.99 * 100 comes out at 498.99997, so flooring reports 498. The amount is meant to be whole cents, so rounding to the nearest cent with Mathf.RoundToInt gives 499 and is the intent. I am not adding any epsilon, because rounding already absorbs float error in either direction.

TrackProgression fills the three GA levels with (string)t. Any non-string value throws, the catch only logs a warning, and the GA progression event is lost. TrackDesign joins values with the same cast, and there it sits outside any try, so a number such as 3 throws straight to the caller. Using t.ToString() with a null check in progression, and plain concatenation in design, sends numbers as text. A null value in design still adds an empty segment and does not throw, as before. In progression, a null value still leaves that level null. A null data in progression still throws inside the try when it reads data.Values, and it is still only logged. I leave that as it is, and I update the comment to say so.

The other problem is mutation. After the GA call, TrackProgression adds "status" to the caller's dictionary outside the try. A second call with the same dictionary throws on the duplicate key, and a null data throws there too. TrackEvent adds "value" to the caller's dictionary, so the same dictionary passed twice throws. That case is caught and only logged, which still drops the event. I could check for an existing key with ContainsKey, or overwrite it with the indexer. Either way the caller's dictionary would still be changed, and the key would carry over stale data into unrelated calls. Copying the dictionary, or creating an empty one for null, before adding the key leaves the caller's data as it was. It also covers the null case in TrackProgression and replaces the separate null check in TrackEvent. The copy costs little for the small dictionaries that analytics uses.

Tests should pin down two things. First, one dictionary passed to TrackProgression for Started and then Completed should produce a Progress event with world=w1 and status=Completed, with no exception. Second, TrackDesign("Shop", null, {count: 3}) should emit "Shop:3". A purchase test asserting 499 for 4.99 would be worth adding if the test harness captures the purchase output. The comments on the changed behaviour also need rewriting so they match the new code.